The menu filter parameters form has event handlers named after other forms. Its Load handler is named for a "set param" form, and the drag-to-move mouse handlers on the filter group box carry the name of a "coda tipologia" form. This makes the code misleading to read and search. The Load handler also assigns the result of focusing the minimum-calorie box to a local that is never used. The handlers should be named after this form and the control they serve, with no change in behaviour: loading, focus and dragging the borderless window must work as before.

Right now the form named "frmMenuFilterParam" wires its Load event to a method called frmSetParam_Load. That method copies the calorie limits and the dietary flags, such as FLG_NO_ZUCCHERO and FLG_VEGETARIANO, from clsRandomMenuFilterParam into the text boxes and checkboxes, then gives focus to txtCALORIE_MIN. The form has no border (FormBorderStyle is None), so the user drags it by the grpFilterMenu group box. Its MouseDown, MouseMove and MouseUp events go to handlers called frmSetCodaTipologia_MouseDown, _MouseMove and _MouseUp. MouseDown records the press point once per press, MouseMove moves the window while blnMouseDown is set, and MouseUp clears the flag.

The names probably come from copying another form and never renaming. The code runs fine, but anyone looking for this form's load logic or its drag handling has to know the old names. A search for "frmSetCodaTipologia" also lands on a form that may not be the one being looked for. I'll rename the Load handler to frmMenuFilterParam_Load, which matches this.Name. The mouse handlers become grpFilterMenu_MouseDown/Move/Up, since the group box raises the events, not the form. That is the usual designer naming for control events, so double-clicking the event in the designer will find them.

I'm doing a plain rename, not merging the drag logic into a shared helper or moving it onto the form's own mouse events. The handlers are tied to grpFilterMenu, and changing which control raises the events could change how dragging feels, for example where the cursor has to be. That is outside a cleanup. The bodies stay exactly as they are.

Each subscription in InitializeComponent has to point at the new names: the Load line and the three grpFilterMenu mouse lines. If one is missed the build fails, so the compiler catches it. I should still check the rest of the project for any outside reference to these private methods. Because they are private, any such reference could only be in this class. In the Load handler I'll also drop the unused local bool flag and just call Focus(). The return value was never read, so the result is the same.

There is nothing new to unit test, because behaviour must not change. A manual check should confirm three things. Opening the form fills every field from clsRandomMenuFilterParam. The cursor lands in txtCALORIE_MIN. Pressing on the group box and dragging moves the window, and releasing stops the move, so a later drag starts from the new press point. A clean build with no leftover references to the old names is the main guard.